When the prayer calendar's date is changed twice quickly, the prayer list can show entries from both days. The first day's prayers arrive after the second day has already cleared the groups, and they get added too. After fast swiping, only the prayers for the date now shown should appear, each listed once.

Right now each date change in ChangeDate clears the groups and starts a new FetchPrayers. FetchPrayers sets PrayerRequestsLoading, awaits RaltenexAPIClient.GetDailyPrayersAsync for CalendarDate.Day, then fills the groups from whatever comes back. Nothing ties a response to the fetch that asked for it. A slower earlier call can therefore finish after the groups were cleared for the new day and add its day's items next to the current ones. The existing doc comment even admits this.

The cheapest guard is already in the code. A date change replaces the CampMemberPrayers collection, which the new comment describes as clearing the groups. So FetchPrayers can capture the current CampMemberPrayers before awaiting and return early if it is a different instance afterward. That avoids cancellation tokens or a request counter. It depends on the date change really swapping the instance rather than clearing it in place, and I still need to confirm that. I'll update the comment to match.

In the test, I'll call IncrementDate, spin until PrayerRequestsLoading, then call IncrementDate again. The test then asserts that exactly one member line is listed and that it is the member for the new CalendarDate.Day.